The remote-library directory prompt still builds its fields from the old DataStructures.FieldType and imports SQLAccess.DataStructures. The shared field, component and server types now live in PlayDesigner.Data_Structures, so this utility should use them too. That keeps it consistent with the rest of LibraryManager.

ReadRemoteLibraryDirectory asks the user which remote path to list. To do that it builds a list of DataStructures.FieldType, with one entry named "RemotePath", and hands it to a prompt. The file also imports SQLAccess.DataStructures. Elsewhere in LibraryManager, FieldType, ComponentDataDictionary and ServerType are being referenced through PlayDesigner.Data_Structures, including the S3 rename prompts, which pass FieldType lists to Helpers.UserPromptWindow. This method's prompt probably goes to the same window. If it keeps the old type, it would likely stop matching what that window accepts, or stop compiling once the old namespace is retired.

I'll swap the using for PlayDesigner.Data_Structures and fully qualify FieldType in the list declaration and initializer. That matches the other call sites and avoids clashing with LibraryManager.DataStructures, which some files still import. The field initializer properties stay as they are, but I still need to check that the new FieldType exposes the same members. A build, plus opening the remote-path prompt and seeing the entered path drive the listing, would confirm the switch.